In this production-order test, the assertion for order 6001 calls the Syralio adapter twice against the database just to compare the Dn and Length fields. That means two round trips, and the two values could come from separate reads. Read the record once and check both fields on that single result.

The test seeds AuftragPosition_Gesamt and then checks what SyralioDbAdapter.GetRawSyralio returns for several orders. For order 6001 it builds the tuple it compares against (80, 0) by calling GetRawSyralio(s.ConnectionString, 6001) twice, once for Dn and once for Length. Each call probably opens its own connection and runs its own query. That is wasteful. It also hides intent: the check is about one record with a Dn of 80 and no length, but it is written as two separate fetches.

I'll store the result in a local named noLength and build the tuple from that one object. This keeps the tuple comparison as it is, so a failure still reports both values together. The assertion on 6003's SyralioString and the loop over 6002 and 7777 stay as they are, since each already calls the adapter only once. No production code needs to change for this.